The Keith fight QTE script plays its layer sequences through fields with two-letter names such as ii, ij, id, ic, ib, ho, hq, hr, hs, hx, hw, ia and im. Nobody can tell from these names which scene sequence plays at each stage, which makes the fight hard to maintain and easy to wire wrongly. Each stage, the recovery path and the checkpoint resume should play the named scene sequences they mean: the change-layer in/out sequence for the EventArg slot each one fills, and the hide-all-fight-interactions sequence. Behaviour must stay the same: the same prompts, order, null handling and logging.

Right now every QTE stage in this handler follows the same pattern. It writes a prompt name into one of `_GlobalVariables_.EventArg1`–`3`, then null-checks an opaquely named field and calls `Play(null)` on it through `Melnoro.Sequence.ISequence`. If the field is null, it logs "Play Sequence: null sequence". Stage 1 arms the left arm, chest and face prompts on Arg1, Arg2 and Arg3. Stage 3 arms the fist prompt on Arg2. Stage 4 arms groin, knee and toes on Arg3, Arg2 and Arg1. Stage 5 arms head and knee on Arg2 and Arg1. Stage 6 arms the head prompt on Arg1. The recovery path arms face and fist on Arg1 and Arg2. The same blocks repeat in the checkpoint-resume branch, which is keyed off `localVar_RecoverCheckpoint`.

The problem is the field names. They tell a reader nothing, and the comments in the sibling generated file still call them things like EnableColliders_LeftArms. The layer sequences really work per slot: each one reads whichever EventArg slot it is bound to and acts on the interaction named there. So the sensible target is one sequence per slot. `sceneVar_Catacomb_Lair_KeithFight_ChangeLayerInA` goes with Arg1, `InB` with Arg2 and `InC` with Arg3. `ChangeLayerOutA` and `OutB` cover the recovery path's Arg1 and Arg2. Every stage then references these by name. The `im` field becomes `sceneVar_Catacomb_Lair_HideAllFightInts`.

I am keeping the generated shape as it is: the explicit null check, the cast, and the log in the else branch. I am not pulling a helper out of it. The sibling files use the same inline form, and keeping the form identical means the rename is the only change in behaviour a reviewer has to check. It would also be tempting to keep separate sequences per body part. But the slot letter is what decides which sequence reacts, so matching the letter to the EventArg number is the mapping I need to get right at each call site. Stage 4 is the easy place to get it wrong, because it arms the slots in reverse order (groin on Arg3, knee on Arg2, toes on Arg1).

Order still matters, and more so now. `InA` is shared by left arm, toes, knee and head, so the EventArg slot has to be assigned immediately before each `Play`, as it is today. I also keep the stage-4 success behaviour: `HideAllFightInts` plays on both branches, right after the success scene starts or right after the missing-scene log. The checkpoint branch (`4 <` on the first divergence and `6 >` on the next) must keep the same two-path shape. I update the comments that mention `im` so they name the new sequence.

Other files change in step. The set-point handlers and the other generated variants swap `ho`, `hn`, `hm`, `hl`, `ie`, `ih` and the rest the same way, and the lever handler now plays the TalkCordelia WillNotEngage sequence by name. The field declarations and the scene wiring of these sceneVar fields still need a look. I need to confirm they exist and are assigned in the scene, or every call will quietly take the null-log path. The stale PLAY comments in the sibling file probably deserve a follow-up as well.

A test should drive each stage and each recovery checkpoint. For every `Play`, it should record which named sequence ran and what value sat in its slot at that moment. Stage 4 should show groin in Arg3, knee in Arg2 and toes in Arg1. Stage 5 should show head in Arg2 and knee in Arg1. `HideAllFightInts` should run on both the success path and the null-success path. With a sequence left unassigned, the test should see the null-sequence log and no exception.